The image-to-PDF wrapper treats image type, rotation and alignment as plain integers. Every check compares against `(int)ImageType.TIFF`, `(int)RotateOrient.ANTICLOCKWISE90`, `(int)Align.CENTER` and so on. One alignment switch even uses raw numbers such as 0, 1, 2, 4, 8, 5 and 9.

This is noisy to read. It also lets any integer slip through where only a known image type, rotation or alignment makes sense.

The comparisons should be written against the existing `ImageType`, `RotateOrient` and `Align` enums directly. PDF output must stay exactly the same for every image type, rotation and alignment.

The conversion loop reads each source image's `imagetype` and `rotate`, and an alignment value `nAlignType`. It branches on them by casting enum members to int at every comparison. TIFF gets a size check and a possible long-file-name path. JPEG, PNG and TGA are converted to a temporary JPEG, and TGA is forced to 72 dpi. JPEG always gets its dpi re-queried, and again when it is at or below 10, or above 1200. Rotation sets `RotationDegrees` and, for 90 and 270, swaps width and height. The big switch on `nAlignType` positions or scales the image within the margins. The TIFF validation pass near the end does the same kind of int comparison.

All of this works, but the casts are everywhere only because the fields are typed as int. The root cause is the declared types in the source-file description and the alignment variable, not this file. So the real fix is to declare `imagetype` as `ImageType`, `rotate` as `RotateOrient`, and the alignment value as `Align` where they are defined. Once that is done, every `(int)` cast here becomes unnecessary, and most would no longer compile as enum-to-int comparisons anyway. I'll drop them and compare enum to enum, including the `case Align.X:` labels.

I prefer this to a lighter alternative, such as wrapping the casts in helper methods or keeping ints with named constants. That would leave the type hole open. With enum-typed fields, the compiler rejects a stray rotation value passed as an image type.

The transform code in the other file has the same problem in a worse form. There the switch on `aligntype` uses bare numbers. Going by the labels it gets, the mapping is probably CENTER 0, TOP 1, BOTTOM 2, LEFT 4, RIGHT 8, TOP_LEFT 5 and TOP_RIGHT 9, so `Align` looks like a bit-flag style enum. I need to confirm the enum's actual values match those numbers before replacing them, otherwise alignment would silently shift. The remaining cases there (bottom-left, bottom-right, the fits) need the same treatment. Any other place that fills these fields from integers, such as parsing settings or COM/UI input, needs an explicit cast at that boundary and probably still needs a look.

Separately, `nImageDpiX = (int)itext_image.DpiX` carries a cast that looks redundant. The iTextSharp `DpiX`/`DpiY` properties probably already return int, in which case removing the cast changes nothing. If they turned out to be float, removing it would not compile, so the build itself will confirm it.

Edge cases are mostly about values that aren't named enum members. An enum field can still hold an out-of-range integer cast in from outside. Such a value matches no `case` label and no `==` check, exactly as an unknown int did before, so behaviour is unchanged. Combined flag values, if `Align` is used as flags, likewise only match the labels that already exist.

A test should pin down that output is identical before and after, driven through every enum member:
- The absolute position and scale produced for each `Align` case, at each rotation.
- The width/height swap for 90 and 270 when the page size is fixed.
- The 72 dpi override for TGA.
- That only TIFF files go through the `IsSupportedTIFFImage` check.